When the text passed to DomImporter.ImportExecuteData is not well-formed XML, the import should do nothing and leave the request's existing executeData untouched. Callers can hand it bad text, and that should not break the import or change the request document.

ImportExecuteData sets resolveExternals to false on refDoc, then calls refDoc.loadXML(str) and ignores the result. It then selects "executeData" under both the target node and refDoc.documentElement. If the text is not well-formed, loadXML fails and refDoc probably has no document element. The call on refDoc.documentElement then most likely throws a null-reference error instead of letting the import quietly have no effect.

loadXML already reports success as a boolean, so the smallest fix is to return early when it returns false. I could instead check documentElement for null after loading, but the load result is the direct signal and it stops the method before it touches the target node.

The test goes in the test class and needs the MSXML2 and Microsoft.Provisioning.Providers namespaces. It builds a DOMDocument holding an executeData with a target child and passes truncated text to the import. It should pin down that the call does not throw and that doc.xml comes out exactly as it went in.